The tutorial never teaches the light. While it runs, the darkness does not fall, so eating nothing costs the player nothing and a section cannot be failed by running out of light. The tutorial should drain and shade the light as a real stage does. When the light runs out, the section should fail with "Let's Try again!" and restart, and eating Lunas should raise the light again.

After a failed section, Pina's special should come back for the retry. Players should also be able to replay the tutorial from the Option menu once it is finished, and end up back there afterwards.

Right now the stage scene builder adds the "Darkness" object in every stage but attaches ControlOverlay only when it is not the tutorial. In the tutorial, gLightStatus never falls and nothing reacts to it. When ControlOverlay does run and the light reaches zero, it sets death type 5 on resultD and calls gfDmged. That is the normal stage's death path, not the tutorial's. The tutorial already has its own failure, signalled through CharacterScript.TutFailed and the "Section failed" message. That failure does not respond to light.

The smallest fix is to attach ControlOverlay in the tutorial too. At zero light it should branch on gVariables.isTutorial and call gfDmged_tutorial instead of the normal death. I prefer this to writing a separate tutorial overlay. The drain rate, the shading and the existing reset to 15 when a run resumes at zero light should all be the same. That reset already covers save-me, and a tutorial retry is the same case, so I only update its comment.

The retry brings a second problem. While the game is over, Pina's special is parked at z 7. Nothing I can point to reliably puts it back when the section restarts, and TutFailed also needs clearing once play resumes. I will do both in CharacterScript.Update. In Start it finds the object tagged "pina special" and remembers its z. When TutFailed is set and gIsGameOver is false, it clears the flag and restores that z. There are two edge cases. First, the tag lookup may find nothing, but then Start already fails on reading its transform, before the guard on the transform is ever reached. Second, the special may already have been used; whether restoring z in that state is harmless still needs a look in the special's own code.

For replay, the Option menu needs a button that loads scene 9. I will give it a ClickToPlayTutorial component that plays its sound effect and calls Application.LoadLevel(9). The tutorial sets isTutorial itself, and I expect that once TutorialFlag is saved its end returns to the Option menu rather than the title. The existing test that jumped into scene 9 directly should instead click OptionBtn and then TutorialReplayBtn, expect "scene 9", then expect "scene 2" after skipping all sections.

The tutorial tests change because the light now drains. Flying at the top over section 1 must fail the section with zero coins. The board must show "light 0 of 45, level 0, near death" and "Section failed: Let's Try again!", with nStageIdx at 1. On the retry, moving down to the middle lane (curPurumiPosition.y below 0.6) must collect coins and raise gLightStatus.

A second test fails section 2 at the top. It checks that the board shows "Pina's special hidden" and nStageIdx is 3, then replays the section in the middle lane. It then waits for nStageIdx 5, lets section 7 come, taps the special and expects scene 3 with the flag saved.

The old last-section test skipped six sections and tapped the special after a fixed 208 frames. With draining light, section 7 now fails first, since nothing is eaten. It should assert that failure: sec_cleared_7 is 0 and nStageIdx is 13. It then waits for TutFailed to clear and taps the special once nStageIdx is 14 and idx is at least 94, asserting no failure on the way and "Pina's special ready". A helper for that tap keeps both section 7 tests honest, and another helper for descending to the Lunas' lane keeps the flight code out of the tests.